The core models changed their enums, and the Android crossword fragment no longer matches them. Scanword arrow kinds used to be named by direction (Down, Right, DownRight and its variants, DownLeft, RightDown and its variants). They are now numbered, in the same way the drawing library numbers its cell types. The cell flag that marks the cells needing a WD word has also changed. The fragment has to be brought back in line so that it builds again, each arrow kind still draws as the same cell type, and WD words are set up on the right cells.

Today ConvertArrowType walks a chain of comparisons against the direction-named ScanwordArrowType members and returns the matching Court8CellType, S1 through S8. The core enum now uses numbered members instead, so every branch points at a member that no longer exists. The fix is to compare each branch against the numbered member with the same index as the cell type it already returns: S1 to S1, S2 to S2, up to S8. The order of the old chain already paired Down with S1, Right with S2, and so on. Keeping the return values as they are keeps the drawing unchanged as long as the core renumbering followed that same order. That pairing is the thing I most need to confirm against the enum definition.

I am keeping the if/else chain rather than turning it into a switch or a cast between the two enums. A cast would quietly tie the integer values of two unrelated enums together. A switch would be tidier but would reshape code that this rename does not need to touch. Whatever the chain does today after the S8 branch stays as it is.

In the grid setup, the loop over CellCooridinatesEston calls formatter.InitWDWord for every cell whose flag is CellFlag.White. That member no longer expresses the intent, and the flag to test is now Bottom. I will change the comparison. Per the existing comment, every listed cell is marked one way or the other. So I should check that Bottom picks out the same set White used to, and not the opposite one. Otherwise WD words land on the wrong cells without any error. The file also needs CoreStandart2.Constants imported, probably for something referenced here that now lives in that namespace.

Other fragments need the same kind of update, such as DuelStartProgress.None and the Portrait and Landscape orientation names. A useful test would feed each numbered ScanwordArrowType through ConvertArrowType and assert the matching Court8CellType. It should also assert that only Bottom-flagged cells reach InitWDWord.